When an SVG radial gradient has no spreadMethod of its own but links by xlink:href to a gradient that declares spreadMethod='repeat', the rendered fill does not repeat. Areas beyond the radius come out in the last stop colour instead of cycling back through the stops. Inherited spread should produce the same repeat (or reflect) rendering as a spreadMethod written directly on the element, as the SVG spec requires.

In the href-resolution code, when the referenced gradient has a non-defaulted spread and "spread" is not yet in the specified set, the code copies referenced.GetSpreadAttribute() into spread and marks it specified. The GradientFill.GradientKind that the renderer probably uses is a separate variable, kind. It seems to have been computed from the element's own spread before the href walk, and nothing updates it here. So the inherited attribute is recorded, but the fill still pads.

The smallest correct fix is to recompute kind right where spread is inherited. The mapping is 0 to Pad, 1 to Reflect, and anything else to Repeat, which should match how kind is derived for a locally specified spread. I should check that mapping to keep the two consistent. Computing kind once after the loop would also work, but I'd have to confirm that nothing between the two points reads kind. The test needs a radialGradient 'a' with only spreadMethod='repeat', and a gradient 'g' that references it with r='0.25' and red/blue stops, filling a 100×100 rect. A pixel at (80, 50) is 30 units from the centre, beyond the 25-unit radius, so with repeat it should be near the red first stop. The assertion is R > 150 and B < 100, which padding to blue would fail.